When an ESM alert has "Other" as its facility type or introduction method, the ESM review document prints only the lookup name and leaves out the text the user typed. The review should show what was actually entered, the same as the other drill and tabletop documents do for their "Other" selections.

Right now the review writes EsmReview.FacilityType and EsmReview.IntroductionMethod from the lookup entry's Name alone, found by alert.FacilityTypeId and alert.IntroductionMethodId. The alert also has FacilityTypeOther and IntroductionMethodOther, but the review never reads them, so an "Other" choice shows up as just "Other." The shared scenario fields and the tabletop documents are getting the same fix through a common WithOther helper. I'll use that helper here as well, so the wording stays identical across documents and I don't build the string by hand a second time. I'm leaving the FirstOrDefault(...).Name lookups as they are. The comment already warns that an id with no loaded entry throws, and that behaviour doesn't change.

A test should save an ESM alert with FacilityTypeOther set, for example "Pump house", write the review, and check that the typed text appears beside the facility type name. The test should also check that an alert with no other text still shows only the name. What WithOther does with a null or blank value still needs a look.